Saving statistics in the trainer form can leave the database connection open. When an insert or update fails, the error is shown but the connection is never closed, so later saves or other screens may hit a connection that is already open or locked. Every save path for each formation (3-2-3-2, 3-4-3) should release the connection whether or not it succeeds.

The save handler branches on whether txtStatistikNr is empty or holds a number and on lblSystem.Text ("3-2-3-2" or "3-4-3"), giving four insert/update branches. Each wraps its database work in a try/catch that calls LanguageHelper.ShowError(ex.Message) and returns without rethrowing. The shared connection, con, is probably opened inside the try, and any Close call inside it is skipped once an exception is thrown. The catch does not close the connection, so after one failure it stays open and the next Open on the same object probably throws.

I'm adding a finally block with con.Close() to all four branches. That is the smallest fix that matches the existing shared-field design. Switching to a using block per branch would mean creating a new connection locally, and I'd rather not restructure that here. Close is safe on an already closed connection, so any Close left inside the try can stay. A test should force a failure in one branch, for example with a bad value, and then check that a second save succeeds and that con.State is Closed.